Readings from the oscilloscopes only parse correctly when Windows uses a comma as the decimal separator. On a machine set to a dot-decimal culture, numbers come out wrong or fail to parse. Separately, GetRMS on a channel that keeps reading above 50 can recurse without end. It can also push an out-of-range volts/div to the scope. Measurements should give the same values on any locale, and GetRMS should always return after a bounded number of queries.

Right now ReadDouble turns dots into commas and then calls Double.Parse with only a style, so the current culture decides what the comma means. The code assumes a comma decimal, and that assumption only holds on some machines. The smallest consistent fix is to keep the dot-to-comma normalisation and parse against a fixed comma-decimal culture. I'll use fr-FR rather than switching everything to the invariant culture and dropping the Replace, because the other drivers' waveform and value parsing share the same comma convention and get the same fr-FR change. The "UNDEF" check stays as it is: it returns Double.MaxValue, which callers' over-50 checks treat as out of range.

In GetRMS, when a second reading is still over 50, the code sets C2:VDIV 5, waits, and calls GetRMS again. If the signal or an UNDEF reading stays over 50, that recursion never ends. It also writes VDIV val/2 only when val > 50, which is backwards. I'll replace the recursive call, in both the normal path and the retry path, with a single C2:PAVA? RMS query and ReadDouble. VDIV then gets val/2 only when val <= 50, so a MaxValue from UNDEF never becomes a scale. The doc comments for GetRMS and the parse comment need updating to match. A test should pin down that "1.5E-3" parses to 0.0015 under en-US, and that readings persistently over 50 produce a finite number of queries and no VDIV write.